The API code passes error levels and log codes by name to printError and printDebug, but the logging utility class defines only generic levels. So those calls have no names to resolve, and the API cannot report its errors or debug output through the shared logger. Those names need to be available.

The logging class in com.dalreTia.utils currently defines only the generic levels, such as LEVEL_MEDIUM and LEVEL_HIGH, which map to NORMAL and HIGH. The API code calls printError and printDebug with named values like LOG_F, ELEMENT_CLIENT, DEBUG_INFO, the LOG_DALVEVEX_PARAM family, NET_ABS_SRV_SOCK and NET_WRITE_ERROR. None of these exist here, so those calls have nothing to resolve against. I am putting them on this class as public consts next to the existing levels, so callers reach them the same way they already reach LEVEL_*.

The severity-like names alias the existing levels: LOG_F is NORMAL, ELEMENT_CLIENT is LOW and DEBUG_INFO is HIGH. The codes get fixed numbers: 100, 101, 102, 104, 1000, 250 and 262. NET_WRITE_ERROR at 262 collides with the Lang table key 262 ("field position "). That probably does not matter if the codes are never used as text lookups, but it still needs a look. A test should check that these names compile at the call sites and keep their values.